The test helper that returns a freshly opened form fakes activation by calling the form's protected OnActivated through reflection, because no window manager runs under Xvfb. Tests should see the form as a real window manager activates it, not through a simulated call.

Right now `Shown` takes the child form with `Child(Of T)()` and then, on the UI thread through `Run`, calls `Form.OnActivated` by reflection with `EventArgs.Empty`. The comment explains why: Xvfb runs no window manager. Now the test environment is expected to have a window manager that activates the new window itself, so this fake is wrong. It fires Activated on a schedule the tests invent, and it bypasses whatever real activation does. Whether a window manager is actually started has to be confirmed in the test setup, probably in another file.

I'll drop the reflection call. Instead I'll give the window manager a short wait with `Threading.Thread.Sleep(300)`, then pump pending messages on the UI thread with `Run(Sub() Application.DoEvents())`, and only then fetch the form with `Child(Of T)()`. A fixed sleep is a timing guess, so it may need tuning if activation is slow. Polling for an activated state would be the sturdier alternative. Tests that use `Shown` should check that activation-driven behaviour still happens.